In the workshop pose code, the flag for the Shepherd Staff signature attack is named after a different weapon ("katti"), and a comment about reseating the grip also says "katti attacks". The staff and its behavior are otherwise correct. The mismatch makes the posing logic hard to follow, because readers have to guess that the katti branches are really the staff's cock, cut and release motion. The flag and the comment should name the staff, so the code reads the way the game does. There should be no change at all to how the weapon poses or grips.

The pose routine works out a local boolean near the top. It is true when the slot is ArmoryTool.Signature and spec.Name equals WorkshopSignature.ShepherdStaff. That boolean is called kattiAttack. It drives a lot of logic: the phased cock/cut/release rotation, the footSway and swayAngles variant, the crawl pitch of 10 degrees, the lift along the spear axis from Muzzle minus Grip, the fixed grip normal taken from body.TransformDirection, the flag passed to roster.MeasureReach and stored in Grips, and the rule that skips reseat(). The condition names the staff, but the variable does not. Every branch therefore reads as if it handles some other blade.

The only cause is the naming. The weapon the condition tests for is the Shepherd Staff. A reader who finds "kattiAttack" in the crawl or reseat logic would reasonably expect a knife-like weapon. That is wrong, and it invites bad edits. For example, someone could fold it into swordAttack, which is defined partly as "Signature and not this".

I am renaming the local to staffAttack and updating every use within this method. I am also changing the comment above the reseat guard from "katti attacks" to "staff attacks", so the explanation matches the code. I considered making the flag more general, for instance tying it to a spec property rather than the name check. That would change which signatures take this path, and it goes beyond the request. I am keeping the condition exactly as it is. The variable is local, so the rename cannot leak anywhere else.

The values passed as the eighth argument of the object built for MeasureReach and of the Grips constructor do not change. Those constructors, and whatever type holds that final parameter, may have their own katti-flavored parameter or field name. I have not confirmed that. It is worth a look, but renaming it would touch other files, and this task is scoped to the one pose method. The local variable named spear inside the staff branch stays. It describes the forward axis of a staff well enough.

On edge cases: swordAttack still depends on the negation of the renamed flag. That keeps the Signature-but-not-staff case mapped to sword behavior. I need to make sure no occurrence is missed. A leftover kattiAttack would fail to compile, so that kind of miss would show up immediately. The real risk would be a rename that accidentally captured a different variable, and no other variable has a similar name here. The comment about readyness peaking during the cut stays as it is, because it already describes the staff's motion.

For verification, existing pose tests, if there are any, should pass unchanged. The useful check is a regression test that poses the Shepherd Staff through the signature slot at a few phases and during crawl. It should assert the same item position, rotation, Grips normal and flag, and confirm that reseat is skipped as before. A second case with a different signature should still get sword behavior.